Installment statuses are named differently across the application layer. One service says PagoRecebido and ContaGerada, another says ABERTO and PAGOPARCIAL, a third says Estornado and Quitado_em_Espécie, and some of these probably come from different enum types. This makes the payment, reversal and search code hard to read and easy to get wrong, because it is unclear which names mean the same stored integer. I want every service to use one shared installment-status vocabulary: open, partially paid, settled and cancelled. Payment, installment creation and queries should keep behaving exactly as they do today.

In ContasPagarReceberAppService, the payment routine loops over dadosPgtoRec.parcelasQuitadas. It skips entries whose prc_status already equals StatusParcela.PagoRecebido. When a payment form takes an entry, the routine marks that entry PagoRecebido on the in-memory DTO, so a later form in the same call cannot take it again. After the loop it calls parcelaAppService.EditarStatusParcela. It passes PagoRecebido when the remaining valorTotal is zero and PagoRecebidoParcialmente when it is not. The three places that build new Parcela objects all pass StatusParcela.ContaGerada: the explicit payable, the invoice-billing path, and the receivable path with nossoNumero suffixes. The file imports MelbeTro.Application.Enuns as well as MelbeTro.Domain.Enuns, so StatusParcela here probably resolves to an application-level enum.

The problem is that several parallel names exist for the same concept. Sibling services use StatusParcela.ABERTO, PAGOPARCIAL, PAGO, Aberto, Estornado and Quitado_em_Espécie. Nothing ties these to one another. I am settling on a single set of names: ParcelaAberta, PagamentoParcial, Liquidada and Cancelada. Every service should reference that set from the domain enums. In this file that means PagoRecebido becomes Liquidada in the skip filter, in the in-memory mark and in the fully-paid branch. PagoRecebidoParcialmente becomes PagamentoParcial, and ContaGerada becomes ParcelaAberta. Once nothing here needs the application-level namespace, I drop its using. I also drop the unused NotaFiscalEntradaXML import.

The cheaper option would be to keep both enums and cast between them at the service boundaries. I don't want that. prc_status is stored as a plain int and compared in raw SQL strings elsewhere. A second enum only keeps the question "which integer is settled?" open in two places. One enum, referenced everywhere, makes the meaning explicit. What matters most is that the integer values do not shift. Existing rows carry whatever ContaGerada and PagoRecebido mapped to. So I still need to check that ParcelaAberta, Liquidada and PagamentoParcial in the domain enum carry the same numbers as the names they replace. If they do not, existing data would be misread. The same concern applies to the SQL filters in the other services, which now exclude Cancelada and Liquidada.

Removing namespaces can change how unqualified names resolve. NotaFiscal is probably defined in more than one imported namespace, for example as an entity and as a DTO. To keep the invoice-billing path bound to the entity, I add an explicit alias to MelbeTro.Domain.Entities.NotaFiscal instead of qualifying each use. I also make the class partial. That probably lets part of its members live in a separate file, and I need to confirm the other part declares the same base types and does not duplicate fields like _contexto.

Beyond this file, every caller of EditarStatusParcela and SetPrc_Status has to move to the new names. The same goes for the services that build SQL with the status integers. The movement-direction enum is being renamed the same way: Credito and Debito become Entrada and Saida. A new local SQLite Parcela entity takes its status from MelbeTro.Data.Local.Enum.StatusParcela and stores it as an int. Those numbers must line up with the server-side values too, and that still needs a look.

Tests should pin down the following behaviours. A full payment leaves the installment Liquidada, and a payment with a remainder leaves it PagamentoParcial. An installment already sent as Liquidada is skipped by the loop. An installment taken by the first payment form is not taken again by a second form in the same call. All three creation paths start installments as ParcelaAberta. A check that the status integers match the previous values would guard the stored data.